The codebase is partway through a namespace rename from Lanvemex to Phx. The data layer already lives under Phx.Components.Data. Most UI, infrastructure, dependency-injection, view-model-factory and extension namespaces still say Lanvemex. This file, which declares DocumentWindowYcViewViewModel, is one of those that still mixes the two roots in its namespace and usings. We want it to use the Phx root throughout, consistent with the rest of the rename, so the product's code sits under a single namespace root and nothing refers to the old name.

Right now this file declares its namespace as Lanvemex.Components.UI.MainWindow.ViewModel.DocumentWindow. It imports the data namespaces from Phx.Components.Data and its PatternData subnamespaces. Everything else comes from Lanvemex: dependency injection, infrastructure, UI dialogs, ribbon and main-window view models, the YcView view models, the ViewModelFactory option and pattern-collection namespaces, and Lanvemex.Extensions. It also aliases MouseButtons to Lanvemex.Components.ViewModelFactory.Base.MouseButtons. That alias pins the name to the factory type; System.Windows.Input, which is imported too, declares MouseButton rather than MouseButtons. The mixed state comes from the data layer having already moved to Phx while the rest has not.

The fix is a straight prefix swap. The namespace becomes Phx.Components.UI.MainWindow.ViewModel.DocumentWindow, and every Lanvemex using becomes its Phx counterpart with the same suffix. The alias keeps its name and now points at Phx.Components.ViewModelFactory.Base.MouseButtons. I could have added global usings or type aliases to bridge the two roots. That would leave the old name in place and defeat the purpose. Because the whole solution is being renamed together, keeping the suffixes identical is the least surprising move. The class body and the ActiproSoftware and System usings stay as they are.

This cannot be done one file at a time. Every referenced namespace has to be renamed in its own declaring file in the same pass, or these usings will not resolve. One of the other files being touched is switched to import Phx.Components.UI.MainWindow.ViewModel.DocumentWindow, so this declaration must match. Several things tie fully qualified type names to the old prefix and probably need a search: XAML clr-namespace mappings, DI registrations by string, and serialized docking layouts. The class implements IDocumentWindowLayoutStorageProvider, and Actipro layout serialization is imported, so saved layouts that record type names deserve a look. Reflection-based lookups do too.

For verification, the solution should build with no remaining Lanvemex references in code or XAML. MouseButtons should still resolve to the factory type. A test should pin down two things. Saving and restoring a document-window layout that includes this YcView view model still round-trips. The dependency container still resolves DocumentWindowYcViewViewModel under its new namespace.